In the library list editor, the Browse button always opens a file picker filtered to *.xml and *.l. A .L library is really a folder, so users cannot pick one properly. Browse should let users choose a folder when the selected library is a .L library, and a file for the other library types.

Today btBrowse_Click takes the current LibraryDefinition from the grid and opens an OpenFileDialog seeded with item.FileName. The filter lists *.xml and *.l together. On OK it stores the chosen path, calls SetModified and invalidates the grid. That is wrong for .L libraries, because those are directories. A file dialog cannot return a directory, so the user is pushed toward selecting some file inside it.

The item already carries LibraryFileType, so I branch on LibraryFileType.DotL. That case gets a FolderBrowserDialog seeded with SelectedPath = item.FileName. Every other type keeps the file dialog, and its filter narrows to *.xml since .l no longer belongs there. Each branch produces a path, or null on cancel. The shared code returns early on null and otherwise assigns, marks modified and refreshes once, so that code is not duplicated.

Edge cases: cancelling either dialog must leave the item unchanged and unmodified. A stored path that no longer exists should still open the dialog. A test should check that a DotL item gets a folder picker, that other types get the xml file picker, and that cancel changes nothing.